The uploaded P2P sending bitrate is inaccurate: it comes out as coarse steps or zero for small amounts of data. Separately, periodic stats uploads can stop for good when an upload attempt fails. The bitrate should be precise, and uploads should keep recurring after errors.

The current formula for SendingBRKBS divides MsgSentKB by (totalSendTime / 10) and then multiplies by 100, all in integer arithmetic. Both divisions truncate before the multiply. Small KB counts give zero, and results jump in steps of 100. Since totalSendTime is probably in milliseconds, the intended value is MsgSentKB * 1000 / totalSendTime. I multiply first so only one truncation happens at the end. I widen to long before multiplying so a large KB count times 1000 cannot overflow int, then cast back to int. The existing guard (totalSendTime >= 10) still applies, so there is no division by zero.

StatUploadTimer.Start() currently runs after the block that disposes statsService. If UploadP2PStats throws, it is skipped, and the timer never fires again. That block is probably a finally, so I move the restart into it, right after the dispose check, and the timer restarts on every path. A test should check the bitrate for small and large KB values and that the timer restarts when the upload throws.